An import needs to restore test folders with the IDs and reference IDs they already carry. Today a directory can only be added in a way that does not keep the folder's own identity, so imported folders cannot stay linked to what refers to them.

The data access class for directories probably has an add method just above Update that assigns new ids. It also has an Update method that works on an existing row. Neither of these lets an import write a folder whose ID and RefID are already set and must be kept. I want an Insert overload that takes a ConfigdataEntities context and a TestDirectory. It holds the writer lock on DBLocker.rwLock and first calls DBNode.Insert so the node row exists under the same ids. It then converts the directory into a TBDirectory through DataConvertor.Convert, adds it, and saves.

The TBDirectory row is added only when the node insert succeeds. The result is true only when SaveChanges reports exactly one change. Exceptions thrown by SaveChanges are logged through LogWriter and not rethrown. One edge case still needs a look: if the directory save fails after DBNode.Insert succeeded, the node row is probably left behind. A test should pin down that the stored directory keeps the given ID and RefID, and that the method returns false when the node insert fails.